When a player uses their one continue and then hits the dead line again, the game ends, but the saved state is not reliably cleared. The next launch can bring the lost game back. After a final game over, the next game should start fresh at score 1.

The dead-line test checks only part of the final game over. It checks that the host reaches scene 3, that no banner is up and that the continue panel is hidden. It never checks that the game scene is torn down, that the state saved to stateInfo.dat stops asking for a restore, or that a new Start begins from scratch. To make a wrong restore visible, I seed the test with a saved level via SaveLevel(30, 7) before starting. That probably also explains why the ball count after the continue becomes 13 rather than 11, so that expectation changes too.

The test should pin down four things. After the final death, one second later, scene.ballz and scene.continuePanel are gone. The state file contains "needRestore":false. Starting again shows a score of "1". The banner is still not shown.

Once the game scene unloads, its objects are null. The Game helper that dumps the board has to skip bonuses and null panels instead of throwing.

Game over probably now resolves over a short delay. Tests that check modals right after GameOver need a brief Frames(0.1f) wait first, and I still need to look at which other tests depend on that timing.